The trash-throwing minigame can't be started or stopped from outside TrashGame, and papers landing in the bin don't count. Starting should show the arrow hint until the first throw. Stopping should return the ventilator fan to its normal speed. Each paper reaching the bin should score a point.

TrashGame already has HideArrow, which clears firstMove, and it keeps an fmTimer for the hint. Nothing lets the scene turn the game on or off, though. I'm adding a single entry point that takes an int, probably because scene controllers pass an int message. A value of 1 sets firstMove so the arrow shows until the first throw. Any other value clears it, and the timer is reset either way. A value of 0 also sets c.fan["ventilator"].speed back to 1, since the game apparently changes the fan speed while it runs. Other values only clear the hint, which is acceptable.

For scoring I'm putting a trigger handler on the bin. It checks the entering collider for a Paper component and calls GameCont.use.Hit(). The bin's collider probably needs isTrigger set in the scene. Tests should check three things: start shows the arrow, stop restores the fan speed to 1, and only Paper objects call Hit.